The inventory's per-app record is hard to read and easy to misuse. Some field names say the wrong thing: the signature status sits under a hash-sounding name, and the reason sits under plain "Verification". A separately computed "suggestible" flag repeats rules that live elsewhere. I want clear, consistent field names, with a flag that simply says whether the catalog names the app.

Today each scanned app becomes an InventoryApp with fields named Name, Sha256Verification, LegacyId, Reviewed, Verification, PackageApp, PlatformFloor and Suggestible. Several of these mislead. Sha256Verification holds "verified" or "unverifiable" based on app.SignatureVerified, which is signature status, not a hash check. Verification holds the output of VerificationReasonOf. PackageApp is really the family!appId string, which is an AUMID. Suggestible is rebuilt inline from decision.Category being free, earn or paid and !decision.Reviewed. A comment claims this matches the approval test in FloorAtScan, but nothing in the code enforces that, so the two can drift apart.

I plan to rename the fields to what they hold: DisplayName, Verification, VerificationReason, LegacyAppId, Aumid and FloorReason. I will drop Suggestible and replace Reviewed with CatalogNamed, set from !decision.FloorRisk. Consumers can then work out any suggestion from CatalogNamed and FloorReason, and no rule is duplicated. CatalogNamed follows FloorRisk, not Reviewed, so I need to check in Decide how the two relate, because for some entries the value may flip. I also need to update the InventoryApp record, any serializer or JSON field names, every reader of the old names and Suggestible, and the tests. Tests should cover a verified and an unverified app, checking Publisher, PublisherName and Verification. They should check that CatalogNamed tracks FloorRisk and that FloorReason equals FloorAtScan's result.